The shop screens (weapon and its Christmas twin, equipment, shop and bank, lucky wheel, Christmas shop) exist only inside the shop tests, which assemble each scene by hand. The slot machine and casino table tests also assemble their pieces inline. The example shares a scene builder with the tests, but for the shops it builds nothing, so the example cannot open any shop from the map. I want the example and the tests to use one description of these scenes, so that the tests drive the screens the example actually shows, slot machine and casino table included.

Today the shop test class sets `Host.sceneBuilder` to its own `Build`, which dispatches on the scene name to local builders: `WeaponScene<T>`, `ChrisWeaponScene`, `ShopScene`, `EquipScene`, `SpinnerScene` and `ChrisShopScene`. A reflective `Wire` fills empty inspector fields with child objects, and `Prefab`, `Progress`, `Stars`, `TopBar`, `Luck`, `Preview` and `Clip` cover the rest. The shared builder the example uses returns false for every shop scene, so the shops only exist while the tests run.

That split is the problem. Whatever the example needs, such as buttons that send NGUI's messages and the popups' close buttons, would have to be written a second time. The tests would keep passing against a scene the example never builds. The map tests have the same weakness: they only check `levels.transmitObject` ("bank", "bank_cash", or the weapon) after a button loads the shop, because no real shop screen exists to inspect.

So the shop scenes move into the shared builder, and the tests route through it with `Host.sceneBuilder = scene => ShopScenes.Build(scene)`. All the local scene builders and their helpers go, along with the test's own `Wire` and `Prefab`. The shared builder keeps the shop-specific field filling (calc expressions, resource labels, item-count controllers, the damage animation) and defers the rest to `MapScene.Wire`, which also wires the buttons. I could keep the test builders and copy them into the example, but that is the duplication I am trying to remove.

Two tests never went through a scene at all. The slot machine test created a `SlotController`, three vertical `UIGrid` reels with a linear speed curve, a spin-item prefab, and then ran two frames. The casino test created the controller and wheel and ran one frame. Both should load real scenes, "slot" and "CasinoTable", and take their pieces from the loaded controller. The reel assertions only need `leftGrid` and `midGrid`, since they check 8 and 12 children, so the test can stop holding the right reel. This relies on `Load` running enough frames for `Start` to fill the reels, which still needs a check against the frame counts the old tests used.

The preview test also changes. It built its own preview with only "M4" and "Sniper". Now it should take `weaponUI3DController` from the loaded "weapon" scene, which has four models. Loading goes through the weapon screen's own selection, so before switching to the Sniper I should assert that the first model, `weaponObjs[0]`, is already active. Its index expectations (model 1 is the Sniper) still hold, because the shared preview keeps "M4" and "Sniper" first.

In the map tests, the bank button and the lack-of-money confirm should be checked by the shop's landing state: `currentForce` is `Force.BAMK`, and for the cash case the panel's local y sits at 495 rather than 0. The new-weapon "Buy" should land with `currentSelectedWeapon` equal to the weapon. The shop tests' existing assertions on cells, confirms, slot frames and prize counts should hold unchanged against the shared scenes. If they don't, the shared scenes have drifted from what the tests built, and the tests should catch exactly that.